Trick-taking is wrong in the card game. The trump-game rules for deciding who wins a trick are applied when there are no trumps, and the reverse. Also, the fourth player sometimes fails to follow suit with its lowest lead-suit card. Both should behave correctly.

The trick-winner code has a block commented as the trumps case, where a trump played on a non-trump highest card takes the trick. But it is guarded by `Trumps <= Suits.NoSuit`. That inverts the condition, so trump handling runs in no-trump play, and the other path runs when trumps are set. I flip it to `Trumps > Suits.NoSuit` so the guard matches the comment. I still need to check that the other branch really holds the no-trump logic.

In the fourth-seat play, the fallback is `GetLowestCardHandSuit(Who, StartSuit)`, then `PlayTheCard` in position 4. It sits inside an inner `If`, after the earlier attempts that exit with `Exit Sub`. When that inner condition is false, the fourth player never reaches the fallback. I close the inner block first and put the fallback after it, so it runs whenever no earlier attempt has played. A test should play a trumps game and a no-trump game, check the trick winner in each, and confirm the fourth player follows with its lowest lead-suit card when it cannot win.